Picking up a diamond should add one coin to the player's saved coin total. Today it overwrites the saved total with this run's pickup count, which restarts from zero when the app restarts. So a returning player's earlier coins are wiped on their first pickup.

Right now, when a knife hits a "DiaMond", CollisionScritp destroys it and increments the static `coins`. It copies that into `totalCoins` and writes `totalCoins` to PlayerPrefs "Coins". Statics reset when the app restarts, so after a relaunch the first pickup stores 1 no matter what was saved before. The comment above the counters even describes this overwrite.

My fix is to read the stored value and write it back plus one. I'm not seeding `coins` from PlayerPrefs at startup, because other code probably uses `coins` and `totalCoins` as per-run counters. I leave them as they are and only change what gets persisted, plus the doc comment.

A test should set "Coins" to 40 and hit a diamond. It should then assert the saved value is 41, not 1, and that the diamond object is gone. A missing key should start from zero, since GetInt defaults to 0.